Several test classes each carry their own copies of the same scaffolding. There are small private helpers that add a column or an entity to a model, hand-written code that marks a column as the bigint primary key, open-coded creation and opening of a second database session, and a constructor/Dispose pair that switches the thread culture to ru-RU and then restores it. The copies have already drifted apart in signature and behaviour, and each new test file copies them again. I want the tests to use one shared set of model-building and culture helpers, with no change to what the tests check.

Right now the entity data fixture builds its model through a private static `Add(entity, name, type)`. It calls `entity.Columns.AddNew()` and sets the name and the data type name. `NewEntity` then sets three properties by hand on the id column: Kind = EntityId, IsPrimaryKey, IsNullable = false, and it relies on `Add` for the type. The editor session comes from `new DbSession(ConnectionString)` followed by `Open()`. `EntityDataTests` implements IDisposable only to save `Thread.CurrentThread.CurrentCulture`, set ru-RU in the constructor and put the old culture back in `Dispose`.

The other test files carry the same ideas in different shapes. The view/form/rule tests have an `AddEntity(model, name, base, displayField, type)` and an `AddColumn` that takes a group. Another fixture has an `AddEntity(model, name, displayField)` that hard-codes nvarchar, marks the display column non-nullable and hides the id column. The mail test creates the id column inline. None of this is a bug today, but every new fixture grows a slightly different variant.

I plan a static `ModelBuilder` class in the test namespace, brought in with `using static`, so call sites stay short. It needs a plain `AddColumn(entity, name, type)` to replace `Add` here. It also needs a `Key(column)` that applies the primary-key settings and returns the column, so it can be chained, as in `Key(AddColumn(...)).Title = "Id"`. The designer-style helpers cover the other fixtures: `AddDesignerEntity`, `AddDesignerColumn` with an optional group, and `AddDisplayColumn`. Putting the culture switch in an `InRussianCulture` base class is better than a helper call in each constructor. A base class holds the restore in one `Dispose`, and a test class can't forget to clean up. `OpenSession()` replaces the two-line session creation. I still need to check whether it belongs on the fixture base or in the builder.

There are two things I don't want to break. The first is that `Key` must apply exactly what the code sets by hand today: Kind = EntityId, IsPrimaryKey = true, IsNullable = false. In the other fixture the old helper also set IsVisible = false on the id column. I have to check whether the designer entity helper keeps that, or the form and view output may change. The second is the display column. The old project/client helper made it non-nullable, so those call sites now set `IsNullable = false` themselves. The helper should not force it, because other callers don't want it. The mail test's columns used to set IsNullable = true explicitly. I need to check what the shared `AddColumn` leaves as the default before I rely on it there.

The xUnit ordering also matters. The base constructor runs before the derived constructor and before any test body, so the culture is in place in time. `Dispose` on the base runs after each test. The class fixture is built separately, and its culture doesn't change from today, because the old code also switched culture only in the test class constructor.

Once the helpers are shared, this file drops the `System.Globalization` and `System.Threading` usings and its private `Add`. The same cleanup applies to the view/form/rule tests, the project/client fixture and the mail test, whose inline id setup becomes a chained `Key` call.

No new assertions are needed, since the refactor is the thing under test. The existing tests should pass unchanged, in particular the ones whose text depends on the ru-RU culture and on primary-key/EntityId metadata, such as table creation and change-log writes. If I can, I'd add a small check that the culture really comes back after a test that inherits from `InRussianCulture`.